Some foundation tests leave the agents they create (the "trial" agents and "newagent1") in the Agents table. That leftover data builds up across runs and affects other tests that list agents, such as the administration grid tests. Each test should clean up the agents it creates.

The trial test already restores EAConfiguration.InstallTime in its Finally block, but the agents it creates (it checks for 'trial2', for example) stay behind. The login and logout test likewise leaves 'newagent1'. As a result the Agents table grows with every run. Grids that list agents get longer and probably spill onto further pages, so a row a later test is looking for may no longer be on the first page.

I'll delete the trial agents in the same Finally, next to the InstallTime restore, so they go away even when an assertion fails. The filter is AgentID like 'trial_', where the underscore matches exactly one character. That covers 'trial1' and 'trial2', but it would also remove any other agent named "trial" plus one character, so I should make sure no fixture uses such a name.

For 'newagent1', a delete after the final assertion is enough. It only runs when the test passes, which is acceptable for now, but a failed run can still leave that agent behind.

Even with this cleanup, the administration helper Pick should follow the grid's "&gt;" next-page link, checking up to 10 pages, instead of assuming the row it wants is on the first page.